Some local variables in the menu admin code have cryptic or misleading names. The LocalizeText component is called `text`, which is easy to confuse with the label's `text` property it sits next to. The Nook "more games" path uses `jo`, `jc` and `o` for its Java objects. These should be renamed to say what each one holds, with no change in behaviour, so the code is easier to read and maintain.

In the branch that relabels the more-games button as "EXIT", a LocalizeText is pulled off LabelButtonMoreGames into a local named `text`, right after `LabelButtonMoreGames.text = "EXIT"`. That reads as if the label's text were being null-checked and given a TextID. I'll call it `localizer`. In the Nook branch, `jc` is the UnityPlayer class, `jo` is the current activity taken from its static `currentActivity`, and `o` is the `com.toystudio.moregames.MoreGames` helper that gets `showMoreGamesPage` called on it. I'll name them `unityPlayer`, `activity` and `moreGames`. The slot machine behaviour gets the same kind of cleanup (`res` to `loggedResult`, `etype` to `equipmentType`), so both files are tidied together.

This is a pure rename. The using scopes, the order of calls, the Java class and method strings and the null check all stay exactly as they are. The only risk is a missed reference or a clash with another name in the same scope, so I'll check each method for existing locals with the new names. The compiler will catch any missed use. There is no new logic to test. A quick check that the EXIT label still localizes and that the Nook more-games page still opens is enough.